The designer can open a package with its editing components side by side, but it cannot edit a Word master template's data endpoint mappings there. The mapping component cannot yet be loaded on its own into a package's kernel, with the configuration it edits coming from the template's side and not from the component. What I want: when a package's type provides a mapping configuration, the designer shows the mapping component with its list, ribbon, commands and edit dialogs, and saving writes the edited mappings back into the template. Packages without mappings should open as they do now.

The designer loads a package's modules and then loads one component module for each part the package's kernel binds. `DataEndpointMappingComponentModule` has to work as one of those: the designer loads it only when `IDataEndpointMappingConfiguration` is bound, and the Word master template's module provides that configuration, its loader and its saver. So the component module's `Load` should bind only the component and the parts it owns, and rely on the kernel for the configuration. My guess is that whatever the mapping component used before also set up the configuration in its own composition, and that is what keeps it out of a package's kernel. The remaining bindings in this module still need a look to confirm nothing binds the configuration twice.

In `Load` I bind `IComponent` to `Component` as a singleton named `ModuleName`, registered on and removed from the event broker through `EventBrokerRegistrar`. The view, the setting from `CreateSetting` and `DataEndpointMappingRibbonProvider` are bound with `WhenAnyAncestorNamed(ModuleName)`. That way they resolve only under this component and do not collide with the other package components loaded into the same kernel, which bind the same interfaces. The ribbon provider also goes on the event broker. The editing feature and the clipboard keep their own `BindEditingFeature` and `BindClipBoard` helpers, called at the end of `Load`.

The presenter needs care. The edit and insert commands work through `IDataEndpointMappingPresenter`, and the component shows and saves through `IComponentPresenter`. If I bind `IComponentPresenter` straight to the class, Ninject creates a second instance, and edits made by commands would never reach the component's save. So I bind `IDataEndpointMappingPresenter` as a singleton and resolve `IComponentPresenter` from it through `context.Kernel.Get`, with a cast. That needs the `Ninject` using, and `Melrotra.PatternBase` for the registrar. The cast only succeeds at runtime if `DataEndpointMappingPresenter` implements `IComponentPresenter`, which I need to check. The view model is a singleton for the same reason. The mapping view models, creators and the insert command are transient, and their factories are bound with `ToFactory`. The ribbon commands are bound by name from `DataEndpointMappingCommandNames` so the ribbon provider can look each one up.

Other parts must change with this. The designer's package component list gains the mapping entry, keyed on `IDataEndpointMappingConfiguration`, and loads the matching modules. The Word template's module binds the configuration through a host that the presenter replaces on save. It also stores the custom XML parts in the open document.

A test should load the template's module and this one into one kernel. It should then check four things: that resolving the named `IComponent` succeeds; that `IComponentPresenter` and `IDataEndpointMappingPresenter` are the same instance; that each named ribbon command resolves; and that the view, setting and ribbon provider resolve only under the named component. A designer-level test should show that a package without a mapping configuration does not get the component.